The object controller's method for building an object's info panel is spelled CreateUIInfojObj, with a stray "j". Its delayed and coroutine variants carry the same typo. Scripts in the player, editor-space and art-item code call it under this name, so the misspelling spreads and makes the method hard to find by search. I want the method and its variants spelled correctly as CreateUIInfoObj everywhere, with every caller updated. Panel behaviour must not change: same types, same timing, same cancel-on-disable. This is part of a wider pass fixing misspelled identifiers across the project.

Today ObjectCtrl has a public CreateUIInfojObj that builds the info panel for an object. Per its comment, it returns early if uIInfoObjList already holds a panel, so a second call never creates a second one. A private DelayCreateUIInfojObj re-parents an existing panel or falls back to CreateUIInfojObj. An IECreateUIInfojObj coroutine loads the "ObjUIInfo" asset. The type setters call CreateUIInfojObj for Picture, Painting and CustomImg, and one switch also calls it for EBook, EDescription and ArtEBook. Outside this class, the video-ready callbacks in MirrorPlayer, EditorSpaceMgr and ArtItem call it alongside putting a video texture in place.

The code is correct. The problem is the name: the stray "j" is in every variant. Since the method is public and called from several other classes, the typo has spread into their code too. I'm fixing it here along with the other misspellings in this pass, such as IsMapInitilized and VisitSrvResouceEnd.

What makes this more than a find-and-replace is the string-based scheduling. OnEnable calls Invoke("DelayCreateUIInfojObj", 5f), and OnDisable calls CancelInvoke with the same string. Unity resolves these names at runtime. If I rename the method but leave either string behind, everything still compiles, but the panel never appears after enabling, or a quick enable-then-disable no longer cancels the pending call. Both literals have to change together with the method. I'll also fix the comments that refer to the old names, so they don't point readers at something that no longer exists.

I considered using nameof in the Invoke calls so the compiler catches future mismatches. I'm keeping string literals for now so this stays a pure rename and matches the InvokeRepeating("UpdateObjectPos_Euler", ...) call beside it. I'm also not adding a wrapper under the old name to keep callers working. That would leave two names for one thing, and the point is to get rid of the bad one. Every C# caller of CreateUIInfojObj fails to compile after the rename, so the compiler will list every site I have to update. That covers the MirrorPlayer partials, EditorSpaceMgr's SearchVideoSuccessedCallBack, and the ArtItem video paths.

The compiler can't catch callers that use strings. Anything that reaches these methods through StartCoroutine with a string, SendMessage, an animation event, or a UnityEvent serialized in a scene or prefab would silently stop working. IECreateUIInfoObj is the most likely to be started by name somewhere. I still need to search the project's assets and scripts for the old spellings, not just the C# code, before I'm confident nothing is left.

To verify, first the project must compile with no remaining references to the old names. Then at runtime: enable a Picture-type object and confirm its panel appears about 5 s later. Enable and disable it within 5 s and confirm no panel is created. Load a video artwork and confirm the panel appears through the callback path. Call CreateUIInfoObj twice and confirm the list-count guard still stops a second panel.